The header checksum can only take whole values today. Some controller values can be fractional, for example trigger levels on controllers that support floating point. These values need a checksum that stays the same for whole numbers and still reflects any fractional part, so it keeps matching the controller.

The checksum helpers in GeneralServices fold integer values into a ushort CRC, and callers pass ints. Now that values can be doubles, callers would have to cast, and a cast quietly drops the fractional part. Two levels that differ only after the decimal point would then give the same checksum. I want one overload that takes a double and decides how to treat it. If the value is whole and lies within int range, it goes through the existing int path, so checksums of files with only whole numbers do not change. Otherwise I pass the bits of the value as a float (BitConverter.SingleToInt32Bits), which keeps the fractional part.

I use float bits rather than double bits because the controller probably stores singles, and 32 bits fit the existing int update. The range check matters because casting an out-of-range or huge whole double to int is not defined. NaN fails the equality test, so it is hashed by its float bits. A test should check that 3.0 gives the same result as the int 3, that 3.5 differs from 3, and that 1e12 avoids the int cast. Callers that write fractional values should probably switch to this overload.